The part-load weighting in the P7 calculator crashes with a null reference when a zone linked to a unit or circuit has no P3 results yet, for example because the zone's P3 calculation has not run or produced nothing. The whole P7 calculation then aborts, even though other zones carry valid data. Both the circuit-level and the unit-level cold-water weighting loops should skip a zone that lacks P3 results, so that the weighted PLV_AV figure comes from the zones that do have data.

Both weighting loops fetch an ActualPLV_AV value per zone relation. The circuit loop also writes to pCircuit.OperatingData.fPLV_AV, and the unit loop uses Get_PLV_AV_fR_AV_2011 for the cold-water-for-AC case. Each loop then multiplies the value by currentZone.P3Results.fQ_V_c_b.fValue and tRelation.fContribution. It adds the product to loadKLRVMin and adds the load times contribution to sumPLVLoad. After the loop the code checks whether sumPLVLoad is greater than 0 before using the sums. The code dereferences P3Results without a check, so a zone with a null P3Results throws and stops the whole calculation.

I wrap the three accumulation statements in each loop in a null check on currentZone.P3Results. The zone then adds nothing to either the numerator or the denominator. I don't substitute zero or a default load, because the weighting stays the same for zones that have data, and that is what this per-zone accumulation is meant to do. The PLV lookup still runs before the check, which is harmless since it does not read P3Results. Because numerator and denominator skip the zone together, the weighted average stays consistent. If every zone lacks P3 results, sumPLVLoad stays 0 and the existing greater-than-zero guard handles that case. I do not change that fallback here. A null fQ_V_c_b inside an existing P3Results would still throw. That is a separate question I leave open, and whether it can happen needs a look.

A test should cover a unit with two zones, one with P3 results and one without. It should assert that the calculation completes and that the weighted PLV_AV equals the value of the valid zone alone. A second test with all zones lacking P3 results should confirm that the sumPLVLoad-is-zero path runs without an exception.